Three problems around game flow. After a game over, the lost run can still be loaded, because its save file stays on disk even though the cached copy and the stored key are gone. Releasing fast-forward on the active level leaves the speed control showing Pause instead of normal Play. And the log writer no longer builds, since `Environment` now clashes with the game's own environment type. A lost run must stay gone, fast-forward must return to Play, and logging must compile again.

`GameOverExit` removes the save from the ES3 cache location and calls `ES3.DeleteKey(key)` on default storage, then quits. Nothing removes the file that `key` names on disk, so on next launch the run can probably be reloaded from it. I will add `ES3.DeleteFile(key)` with default settings after the other two calls. I keep the existing calls rather than replacing them, because the cache and the key in the default file are separate places that could each bring the run back. I will update the comment to list all three. A test should end a run, restart, and confirm no save for that key exists in the cache or on disk.

In `OffFastForward`, when the released status equals `guiDateBGController.curAccelerate`, the code sets it to `EPlayStatus.Pause`. That is wrong: releasing fast-forward means normal speed. The player's own pause is already tracked by `isTimeStoppedByPlayer` and `SetButtonToggle`. The value should be `EPlayStatus.Play`, and the summary should say the level falls back to Play. A test should release fast-forward without a player pause and check that `curAccelerate` is Play. It should also release a status other than the current one and check that `curAccelerate` is left as it was.

The log callback uses `Environment.NewLine`. The game's environment type now appears unqualified as `Environment` (see `ExploreData`), so that name probably resolves to the game type and the line breaks. Writing `System.Environment.NewLine` is the smallest fix. Other unqualified uses of `Environment` elsewhere still need a look.